Two test classes each define a private helper that builds an entity with a StandardMover and a render component. The two copies differ slightly: one sets a position, the other takes a component name. Tests in both classes should share one helper on the shared test fixture, so placed entities are built the same way everywhere.

Right now the rendering tests carry a static Placed(world, name, position, rendererType). It adds the entity, adds a StandardMover with its Position property set, and attaches the renderer. The avatar/video tests have their own Placed(world, name, componentName). It never sets a position and resolves the component by name through GameFixture.Component. The position-and-type shape is the more general one. So I'll move that version onto GameFixture as a public static, next to AddEntity and AddComponent, and add the Force.EntityComponents using there for StandardMover. The other test file can then drop that using.

The avatar and video callers switch to passing Vector3.Zero and GameFixture.Component("RenderAvatar") or ("GenericVideo"). One difference: their mover now gets Position explicitly set to zero, where before it was never set. That is probably the same as the default, but it is worth a quick check. The other callers just gain the GameFixture. prefix. The existing tests should keep passing unchanged.